The chest label code, like the rest of the sorting code, compares chest marks against bare numbers: -1 for an unmarked chest and -2 for a private one. A reader has to know those codes to follow the logic, and the comments have to keep explaining them. The label text also keeps a running total in a variable called "stacks", but it adds up item amounts, so the name is wrong. The labels should look and behave exactly as they do now, but the code should say what each mark means and what each count holds.

When the label pass collects chests, it skips any chest whose mark from ChestMarks.Of is -1. Private chests still get a label. When it picks the ink, -2 means PrivateInk, and otherwise a held chest gets HeldInk and the rest get ShelfInk. The text builder also checks for -2 to write "личный" instead of the shelf name. It then walks the inventory and adds each item's m_stack into a variable named stacks. That is a total of units, not a count of stacks. The count of used slots is items.Count, which makes the wrong name more confusing still.

I want each comparison to use a named ChestMarks value: ChestMarks.Unmarked for the skip, and ChestMarks.Private for the ink and the name. ChestMarks already uses Unmarked when it parses marks. I still need to check that Private is defined there and is exactly -2, or add it. Named values beat a local comment because the same codes appear in the menu rows and the sort pass. Those places should read the same way, so they probably get the same treatment, along with -3 for held chests. I will rename stacks to units and leave the arithmetic alone.

Behaviour must not change, and a test should pin that down. An unmarked chest gets no label. A private chest shows "личный" in PrivateInk. A held shelf chest gets HeldInk. Three stacks of 50 in an 8×4 chest still read "150 · 3/32". A zero-sized inventory shows only the unit total.